The bar situation screen loses any expense under 1,00: a movement of 0,50 contributes nothing to the yearly, monthly or half-month totals, even though larger amounts with cents are counted. The totals for the bar must include every recorded amount, so small purchases show up in the figures the manager relies on.

In SITUBAR, each movement amount ImMov is guarded by "If Val(ImMov) = 0 Then ImMov = "0"" before it is added to the year totals, the month totals and the Q1/Q2 half-month totals. Val ignores the regional settings and stops at the comma, so "0,50" reads as 0 and the guard overwrites the amount with "0". "1,50" survives only because Val returns 1, and the later addition converts the string in a culture-aware way. So the guard meant to protect against empty or garbage values actually zeroes every amount below one unit.

I replace the test in all four places with "If Not IsNumeric(ImMov)". IsNumeric respects the comma decimal separator, so empty or non-numeric values still become "0", a genuine zero stays zero, and small decimals pass through. I don't switch to parsing ImMov into a Double here, because the additions already rely on the same implicit conversion. The totrimb accumulation above is left as it is. A test should record two 0,50 bar expenses in December, one on day 5 and one on day 20, and check that the year and month totals show 1,00 and each half shows 0,50. Those four values are probably TextBox3, TextBox6, TextBox9 and TextBox10. The day-15/16 split already keeps each movement in one half.